Saving a dimensioning box equipment entry loses data. The entity it produces carries only the calibration fields. It drops the primary flag, calibration lab and descriptions, and resets the registry's favourite mark and the editing lock. Saving should keep everything the user entered and leave those registry marks as they were.

Right now GetSaveableEntity builds a DimensioningBoxEquipment from the constructor arguments and returns GetSaveableEquipment() at once. The IsPrimary, CalibrationLab, Description1 and Description2 values the view model holds never reach the entity. IsFavorite and EditingLocked, which the entry doesn't edit, come back as defaults. A save therefore overwrites those columns. I'll set the four edited fields in an object initializer before conversion. Then I'll take the result into a local and copy IsFavorite from DataObject, with false when there is no DataObject yet, and set EditingLocked to !EditingAllowed. The model's GetSaveableEquipment also needs to carry this.Id across, falling back to the base value, so an existing box updates its own record and doesn't get a fresh one.

Other equipment view models probably have the same gap and still need a look. A test should save an existing box whose favourite and lock flags are set and check that they come back unchanged. It should also check that the id is kept, that the primary flag, lab and descriptions round-trip, and that a new box saves with IsFavorite false.